Several play tests walk the game from a mission's result screen or the new-day prompt to the end-of-day report, and each one spells out the same key-mashing wait. When that flow changes, every copy has to be fixed separately, and the copies drift. Test helpers should offer one shared, named way to reach the day's report.

Today the trip test has a private PressAnyKey helper. Its own test runs PlayedGame.RunUntil with a condition that presses the any key, then checks that EndOfDayReportUI is the current screen and that the UIManager is not busy. The save/load, time and base-camp tests, and the story-mission test's EndTheDay, each copy that same condition inline and call TripTests.Press directly. I am replacing the private helper with an internal static ToTheDaysReport on TripTests. It runs that loop unchanged, and every caller becomes a one-liner.

The loop keeps the same semantics. Press sits inside the condition, so it fires on each tick until the report shows and the UI settles. That covers both the mission-result screen and the world map's new-day prompt. The tests that used a local ui variable checked the same UIManager instance, so switching them to UIManager.Instance changes nothing. In the same pass, the other tests' duplicated win-the-fight and marker-click code moves into shared FightTests helpers. The existing tests themselves are what should confirm that the report and the zones after it are still reached.